Across the codebase, many small methods assign a result to a throwaway local such as `s`, `v`, `retval` or `generatedAux` and then return it on the next line. The noise makes simple getters and helpers harder to read. These methods should return their values directly, with identical behavior.

In this class, getFinalString and getPrimaryString each build a string array, pass it to RichTextHelper.appendRichTextStrings, store the result in a local `s`, and return `s`. The local adds nothing: it is never read again or changed. The same pattern appears in many other classes, in ToString overrides that wrap ObjectImpl.jloToString, in MemberwiseClone overrides, and in plain getters. I'll collapse each one into a direct return of the expression. Evaluation order stays the same, so the result and any side effects are unchanged.

I have to be careful where a statement runs before the return. One example is the ObjectImpl.clone call, which a comment says must come before the shallow copy. That call stays where it is, and only the final temporary goes. I'm not reordering array contents such as the parenthesis-then-suffix order either. No new tests are needed. The existing rendering and ToString tests should pass unchanged, and that confirms the work is a pure refactor.